LogiGamer leaks resources. Registry keys stay open after profiles are exported, one or all at a time. The Graphics object used to copy a profile image to the clipboard is never disposed. At shutdown, the Exit item of the tray context menu is not released like the other items. We want every handle and GDI object freed when its work is done, so a long-running tray app does not slowly build up handles.

In the export handlers, OpenSubKey is called on each profile's Schemes key, the key is passed to RegistryUtils.SaveKey, and then it is dropped. When exporting all profiles this happens once per profile in a loop, so one unclosed handle builds up per profile. I'll call key.Close() after SaveKey. I still need to check whether SaveKey closes the key itself. A note elsewhere says CopyKey closes its destination key, so SaveKey might behave the same way. A second Close on a RegistryKey does no harm anyway. A using block would also work, but Close fits the style used in the rest of the code.

The clipboard copy creates a Graphics from a bitmap, fills it white and calls profilePrint. It never disposes the Graphics. I'll dispose it after drawing and before SetDataObject. The bitmap itself must stay alive because the clipboard holds it. In the shutdown cleanup, menuContextRestart and menuContextShow are disposed and set to null, but menuContextExit is skipped, so I'll give it the same treatment. A test can't easily count handles, so it should check that exporting one or all profiles still writes the .reg files. It should also check that copying to the clipboard still gives a white image with the profile drawn on it.